This class no longer builds against the current chemistry library. Opening the sketch file uses a format member that no longer exists, and the thumbnail scaling uses scale-mode and alignment members that have been renamed. It needs to compile again and keep producing the same centred, aspect-preserving 15×15 preview.

In DoUpdate the code clears the sketch and then opens the file with ImportableFormats.Chemistry. Later it scales the sketch's BoundingRectangle into a 15×15 rectangle through Scaler.GetTransformation, using ScaleModes.KeepAspectRatio and the Middle alignments. The library enums now use other names. Elsewhere in the editor the native sketch format is ImportableFormats.jalviMexSketch, and Accord XML is bradetoAccordXml. So I take jalviMexSketch as the format for a saved sketch file. For the Scaler, I believe Fit is the aspect-keeping mode and Center is the middle alignment on both axes, but I still need to check the Scaler definitions to be sure Fit keeps the aspect ratio and does not stretch.

I only rename the members and leave the logic as it is. The margins stay at 0, and the transform, smoothing mode and ExtractFirstText flow don't change. One case to watch is a sketch that is empty or has a degenerate bounding rectangle. A good test opens a known sketch file and checks that it loads, and that its drawing sits centred in the 15×15 box with its proportions intact.